The add-in stays disabled when an environment's registry key uses a different capitalisation of "DornenoDirect". It also never copies environment settings into the VB and VBA Program Settings area, because it looks for the wrong prefix. Environments should be found and copied whatever the case of the key name.

When the code decides whether to enable the add-in, it walks the subkeys of appSettingsKey and tests each one with a case-sensitive StartsWith("DornenoDirect"). Registry key names are not case-sensitive, so a key stored as "dornenodirect…" or "DORNENODIRECT…" is skipped, and the add-in can be disabled even though a usable environment exists. The copying loop further down already lowercases sSetting, but it compares it against "decosdirect". That is a stale prefix, and it probably never matches anything under SOFTWARE\Dorneno, so no environment settings get copied under "Software\VB and VBA Program Settings".

I am fixing both places the same way: lowercase the name and compare it with "dornenodirect". The copy loop already uses that pattern, so the two checks stay consistent. The environment list elsewhere gets an OrdinalIgnoreCase comparison and also rebuilds the key name with the canonical prefix. That matters because settings are then read and written under "DornenoDirect". A test should create an environment whose key uses a different capitalisation and check that the add-in is enabled and that the settings are copied.